Tests that start an app from an app-specific settings template currently fall back to the shipped config.json. When no template exists, they pick up settings such as the rotator being on. The test contents have no compass image, so those settings make the runs fail. Tests should start from a test-adjusted base configuration. A test that does want the rotator, such as a drag on it turning the camera, should still be able to enable it explicitly.

In Served, when pSettings is given, the base settings come from a per-app template under Assets/StreamingAssets/config. If that template doesn't exist, the code reads config/config.json from Run.Root. That shipped file has RotatorModule switched on for Valvovo. The test contents carry no compass image, so every served run that falls back to that file inherits a module it can't render. Run's constructor is going to write a copy of the shipped config into its WorkDir with RotatorModule set to false, and it will point Config at that copy. The right fix here is for the fallback to read Run.WorkDir's config.json instead of the Root file. That way Served starts from the same adjusted base as everything else. Patching RotatorModule inside Served would duplicate what Run already does.

The per-app template path stays as it is. It probably still needs a look for the same key. pSettings keys are still applied on top, so a test can turn the rotator back on. ModulesTests, WorldTests, DataTests and StatsTests need the same switch to the WorkDir copy. A Valvovo test should pin this down. It enables RotatorModule with a compass image, drags across the rotator, and checks that the camera yaw moves by a small negative angle with no errors logged.